A bare 「返す」 with no value, used inside a procedure whose compiled method returns a value, should give null, the same as reaching the end of the procedure does. Right now that case is not handled the same way as the procedure's end, and it probably yields invalid or wrong IL where the procedure jumps to its end and returns its stored result.

In 返す文を出力する, when ReturnPhrase is present the value gets computed, and in one branch a null is pushed to cover paths that give no value. A bare 返す pushes nothing. The code then finds the enclosing ProcedureContext, and if its end label carries a result local (終わり.Value not null), it emits Stloc into that local and then Leave to 終わり.Key. For a bare return that Stloc has nothing on the stack to store. I add a flag, 値なし, set in the branch where no ReturnPhrase exists. When the procedure has a result local, I push Ldnull just before the Stloc. This matches what the procedure's end does.

I push the null only at the Stloc site, not at the start, because a procedure without a result local, or the main code, must still leave with an empty stack. Tests should cover a bare 返す in a value-returning procedure, checking that the caller gets null and the IL verifies, and a bare 返す in a void procedure, checking that it still works.